The camera-related EBX SDK classes spell every metadata attribute with the `global::` prefix: class meta, GUID, type-info GUID, hash, field meta and field index. That pins each attribute to the global namespace, so these files only compile if the attribute types stay there. We want the attribute usages to resolve through ordinary name lookup, so the attribute types can be found from the enclosing namespace or through using directives. The metadata itself must not change: every offset, hash, GUID, field index and class-meta value has to stay exactly the same, because binary layout depends on them.

Right now every class in this group, such as PerlinNoiseCameraShakePatternData, carries attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Every property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. IntegerCameraBehaviourOverride also has `global::TypeInfoGuidAttribute`. The `global::` alias skips the namespace chain and using directives entirely. So the compiler can only bind these if a type with that exact name sits in the global namespace. That is the constraint I want to remove.

My plan is to drop only the `global::` prefix from the attribute names and leave everything else alone. Type references such as `global::Sdk.Ebx.CameraPerlinNoiseData`, `global::Sdk.Ebx.DynamicCameraFloat` and the base class `global::Sdk.Ebx.CameraShakePatternData` keep their qualification. So do the `(global::System.Type)null` casts in a few field-meta arguments. Those are not the problem, and touching them would widen the change for no gain. I also keep the full `Attribute` suffix rather than shortening to `[Hash]` or `[Guid]`. With the suffix written out, the compiler looks for `HashAttribute` and `HashAttributeAttribute`, not for `Hash`. That keeps lookup predictable, and the edit stays a pure prefix removal that is easy to review.

The arguments must survive byte-for-byte. The code and its comments say that binary layout comes from the EbxFieldMeta offsets, not from declaration order. In PerlinNoiseCameraShakePatternData the six noise channels sit 40 bytes apart, from 32 up to 232. RotationMagnitude, TranslationMagnitude and BaseFrequency follow at 272, 288 and 304, and Octaves is at 320 with FieldIndex 1. Any slip in those numbers, in the class meta (49, 8, 192), or in the hashes would silently corrupt reads. The files also use different literal styles: hex hashes in CameraCutEntityData, casts with inline comments in PopCameraBlendData, `72u` in the boom-arm damping data. I keep each file's existing style and attribute order as it is, and only strip the prefix.

The main risk is ambiguity. Once lookup goes through the namespace chain and usings, `GuidAttribute` is the name I most need to check. If any of these files has `System.Runtime.InteropServices` in scope, the short name could bind to the interop attribute or fail as ambiguous, and the first case would compile without complaint. The same goes for any other namespace that might hold a `HashAttribute` or `FieldIndexAttribute`. I need to look at each file's using directives and at where the project actually declares these attribute types. Lookup starts in `Sdk.Ebx`, so a same-named type there would also take priority over a global one.

The same edit runs across the other camera classes in this namespace, for example CameraCutEntityData, TrigonometricCameraBlendData and the aim-assist and collision-hook data. It probably also reaches further generated SDK files beyond these. I should apply it consistently, so the tree does not end up with a mix where some files still need global attributes. If the attribute types are being moved into a namespace, the files also need a using for it. Whether that comes from per-file usings or a project-wide import still needs a look.

A test should pin down that nothing semantic moved. Through reflection it can check that each attribute on these classes and properties resolves to the SDK's own attribute types, in particular that `GuidAttribute` is not the interop one. It should also assert concrete values. For PerlinNoiseCameraShakePatternData that means class meta 49/8/192/"CamerasShared" and the GUID string. For the properties, Yaw at offset 32 with index 5, RotationMagnitude at 272 with index 3, and Octaves at 320 with type 16643 and index 1. A full build is the first check, because a wrong binding usually shows up as a compile error.